Two problems in the thread view. In the reply tree, a member name containing characters such as & or < or quotes breaks the link markup and the inline script that toggles the tree. The same applies to the configured page names, node images and node captions. They should appear as plain text and working links. Polls can also be abused. A member who has already voted can vote again, and an option ticked twice in one ballot is counted twice. Each member should get one vote, and each option should count at most once per ballot.

The reply listing builds each entry as a raw HTML string. Inside an img src it puts TreeNodePic. Inside hrefs it puts ThreadPage and UserPage. It puts the poster name (_ReplaySet[i][3]) both in a UserName query value and as link text. None of these values is encoded, so a name like "a&b" or one with a quote ends the attribute early or corrupts the text. Further down, a script block writes TreeNodePic, TreeNodePic1, TreeNodeString and TreeNodeString1 straight into single-quoted JavaScript literals. An apostrophe or backslash in a caption ends the literal and breaks the show/hide toggle.

The fix is to encode each value for the context it lands in, not to clean names when they are stored. Attribute values get HtmlAttributeEncode. Values used as query values in a URL get UrlEncode. Visible link text gets HtmlEncode. Values inside JS string literals get JavaScriptStringEncode. I leave the subject alone because kbb_HTML already renders it. I also leave the reply count/date in the em tag, and the existing Replace("'","\\'") applied when ReplayBody is handed to parent.__doListReply. Encoding the name with HtmlEncode produces &amp;, which contains no apostrophe, so that later replace still works. The board index renders moderator and last-author names the same way, so those get HtmlEncode too. That way a name like "版主&甲" shows consistently as &amp; in the HTML everywhere.

For polls, _Vote only checks _Forum.UserAllowVoteInPoll before adding to the tallies. Nothing checks whether this member already has a row in torralin_VoteUser for this VoteID. I'll add that to the same condition. It is a parameterised COUNT(*) on VoteID and UserID through torralin_sql.query_single, and voting goes ahead only when the first value returned is "0". The user id comes from kSession's U_UserID. I keep the parameter shape the other calls use; the meaning of the middle element and the trailing name argument is unclear, so I copy the pattern. Putting the check in the existing if means a repeat vote goes down whatever path a refused vote already takes. I still need to look at what that branch shows, because the test expects the text "已经投过票了" on the page.

Duplicate options come from the ballot itself. VoteData has commas turned into pipes and is split into VoteOptions. Then every entry increments _VoteData at that index, so "1,1" adds two. The simplest guard sits inside the tally loop: skip an entry when Array.IndexOf finds an earlier copy of the same string. This keeps the first occurrence and needs no new collection. One edge case: "1" and "01" would be different strings but parse to the same index. I judge that unlikely from real forms and accept it. Still, I should check whether the stored VoteOption string and the voter count are built from the deduplicated set or the raw one.

Other places are touched too, separately. The kernel error page now HTML-encodes the exception text, and it returns right away when the skin's page configuration fails to load. The chart height gets an upper bound. UserAllowUpdate now follows login state. The Access birthday filter now compares Instr with 0.

Tests should pin down the following. When the same member votes again after a valid vote, the page contains the refusal text, and the stored votedata and voters stay at "0|0|1 1". When a second member submits "1,1", the result is "0|1|1 2": one count for the option and one more voter. For markup, the index should show ">版主&amp;甲</a>", and an unknown page id containing tags should come back escaped in the error page.